The hero can move, jump, crouch and dash in the test world, but has no ground attack, and nothing in the scene can be hit. That leaves the combat path untested: the combo, hit boxes, damage and the proc meter. I want the Attack button to run a three-step ground combo. I also want the console command "Spawn CombatDummy 1" to place a training enemy that takes the hits. Each attack in the combo should land exactly one hit and feed the proc meter once. Consecutive test runs must also not inherit input held over from a previous run.

Today, WorldCombat.Build gives the status configs a buff sound and lays a wide floor under each room's spawn point. The hero side adds CharacterJump, CharacterCrouch and PXCharacterDash. No melee component, hit box or animator states exist for attacks. The GodSpawner has no enemy entry, so "Spawn CombatDummy 1" has nothing to spawn. A test that presses Attack can therefore never reach EnemyHealth or ProcManager.

I'll build the dummy from the scene side. I'll name layer 9 "Enemy" and keep it as a constant, so the hero's hit boxes and the spawner mask agree on it. Then I'll add that layer to the spawner's enemyLayerMask. The dummy prefab gets the components an enemy body probably expects: NetworkIdentity, NoyahID, EnemyStats, StatsModifier, PXKnockback, Archetypes, plus a kinematic Rigidbody2D so it doesn't fall or get pushed around. It also gets a 1×1 BoxCollider2D, and an EnemyHealth with hpInitHandledOutside set and both baseMax and _current at 1000. That way the health isn't re-derived from stats, and a few hits never kill it. The spawner may also need a staticSealParticle, and the hit path may need a CombatExchange and an ArmorManager. I'll fill each of these only when it's missing, so I don't duplicate anything a scene already has. Whether the hit path truly depends on all of them still needs a look, but adding them costs little.

For the hero, CharacterMeleeCombo drives the combo on the "Attack" action. It probably reads timers from CharacterTimerManager, so I'll give it ground-melee, dash and crouch-melee PXTimers. Attack speed is a percent of clip speed. I'll pin its growth curve to 100 at every level, so the clip timings I choose are the real ones. A HitboxManager registers three children, Combo1..Combo3. Each is a trigger box two units in front of the hero, starts disabled, and deals 10×i physical damage with statusPercentage 100, targeting only the enemy layer.

Real attack clips would animate each collider's enabled flag. Instead, I'll build a RuntimeAnimatorController with an idle state 1 long and atk_1..atk_3 states, each 0.4 long. Trigger parameters Attack1..3 chain idle→atk_1→atk_2→atk_3, and each state exits back to idle. Events at 0.25 and 0.75 call HitboxOn and HitboxOff on a small AttackClips component.

One edge case matters here. When the next attack's trigger cuts a state short, the off event never fires, and a real curve would simply stop applying. So HitboxOn switches every child Hitbox's collider off except the named one. Without that, box 1 could stay live during attack 2 and land an extra hit, breaking "once per attack".

The test harness also needs Rewired.ReInput.Reset in Scenes.Open. If it's missing, an action pressed in one run can look held in the next run, because frame numbers repeat. A stray Attack would then skew the combo count.

The test should spawn the dummy and record its HP. After one press and a 0.3 wait, it checks that HP dropped and the proc load is 10. After two more presses, it checks a proc load of 30 and an HP drop of at least 60, which is 10+20+30. Exact counts on the proc meter are what pin down one hit per attack.